Guest players on different installs of the same edition share one shop account on the server. A second install sees the coins and items bought on the first. Each guest install should have its own shop account: its purchases land under that install, and a fresh install starts with its own coins.

Today the shop requests carry only the edition: the handshake (Ht), the inventory upload (Hu) and the inventory transfer (HV). So the server files every guest under something like "edition:default". The test harness hides this. When it creates a new device folder, Start.Init clears Server.Shop.Data.Accounts. I could keep that hack, but it only fakes isolation in tests, and real installs would still leak coins into each other. Instead, each of these three requests should also send an "installation" parameter taken from Core.Logger.f(). That value is probably a per-install identifier, but I should check that it stays stable across launches. The server then keys accounts by installation.

With that done, the account-clearing in Start.Init can go. The existing test that reads Accounts["edition:default"] has to read "installation:" + that id. The server side probably also needs a look so that it keys accounts this way. The new test pins down the behaviour. It buys in the shop and backs out so the transfer is sent. It waits until the inventory has no pending Transfers. It then starts a fresh install with Ready() and checks that the coin count is back to 100 and that "ar1" is 0.